When splitting a cable tray's circuit numbers into the ЭО, ЭМ and other groups, a bare number can land in the wrong group. For example, with circuits "2" and "12", the number "2" matches the display entry "12 - Освещение лестницы" and goes to ЭО instead of ЭМ. Each number should match only its own circuit entry.

Right now each composition number p gets the separator appended, giving number = "p - ", and is checked against the display lists with item.Contains(number) or item.Equals(p). The separator keeps "Гр.1" from matching "Гр.10 - ...", but Contains still accepts a match anywhere in the string. So for p = "2", "12 - Освещение лестницы" contains "2 - " and the ЭО list wins, because it is checked first in the else-if chain. Display strings are built as number, then " - ", then load name, so the number always sits at the start. Anchoring the match with StartsWith is exact and costs no extra parsing. Splitting on " - " would also work but is fussier if a load name contains the separator. The Equals branch for bare entries stays as it is. I also need to fix the comment that mentions Contains.

For the test, the existing Tray helper needs the circuit-number string to be configurable. Then I feed it "2\n12" with ЭО = "12 - Освещение лестницы" and ЭМ = "2 - Розетки". The test should assert ЭО = "12" and ЭМ = "2". The existing Гр.1/Гр.10 test should keep passing.